When a next of kin is saved, the test only checks that the entry appears in the list. It never checks how mobile and phone numbers are shown afterwards. The test should enter local numbers under chosen dial codes, then open the saved record and confirm the full international numbers are displayed.

The test now picks the mobile and phone dial codes with hard-coded indexes of 1 and types numbers that already include the 63 prefix. The outcome is only checked through WaitForNextOfKinList. Nothing confirms that the code chosen in the picker is actually joined with the local number. A fixed index also breaks as soon as the order of ListOfMobile or ListOfPhone changes. I'll look the indexes up by ListCountry instead, taking "Philippines" for the mobile and "Norway" for the phone. Then I enter only the local parts, "9175550303" and "22334455". Using two different countries means a mix-up between the mobile and phone selectors would show up. I also set BirthDate, which the save probably needs now. That is worth confirming.

After saving, I open the record with OpenNextOfKin. I collect the text of the visible Labels through StartedApp.VisualElements and assert that "639175550303" and "4722334455" are among them. This pins down that the displayed values are the dial code followed by the local number, with no separator.